When showing a flow step fails on the main thread (for example, building the model, loading the flow page, or pushing it onto navigation throws), the code awaiting that step never hears about it and hangs indefinitely. This can leave the flow stuck and whatever it holds never released. The failure should reach the waiting code so it can recover and stop the flow instead of hanging.

Today the code creates a TaskCompletionSource<bool>, then hands an async lambda to Device.BeginInvokeOnMainThread and awaits tcs.Task. Inside the lambda it increments ScreenIndex, formats the step title, builds a PulsarAppFlowViewModel, calls SetupForFlowPage, awaits model.GetFlowPage() and LUNavigation.PushAsync, and only then calls tcs.SetResult(true). If anything in that sequence throws, the exception escapes an async void lambda on the main thread, SetResult is never reached, and await tcs.Task never completes. Whatever the caller holds, probably a lock around showing screens, is then never let go, and the caller cannot tell the step failed.

The fix is to wrap the lambda body in try/catch and call tcs.SetException(e) in the catch. That way the existing await rethrows the exception on the awaiting side, and the surrounding code can release the lock and tell its caller not to continue. I don't want to swallow the error or call SetResult(false): either would hide the cause. I should still check that the surrounding code really frees the lock on an exception, probably through a finally. ScreenIndex has already gone up before a failure, which may matter if the step is retried. A test should make GetFlowPage or PushAsync throw and check that the awaiting call fails instead of hanging.